The lateral-offset factor for a 22.5° curved rail piece is written out as the literal 0.19891237f in several places: where each end of a curve segment is computed from the other, where a placed curve is shifted into position, and in the clearance-profile sweep. Nobody reading it can tell what the number means, and changing the curve geometry means finding every copy by hand. The factor should be defined once, under a readable name, and used everywhere, with the track layout staying exactly as it is now.

Today, when a curve piece is attached at ende1, I compute ende2 by stepping back one laengeSchiene along transform.right and then forward by laengeSchiene times 0.19891237f along transform.forward. The reverse case, computing ende1 from ende2, applies the same two terms with opposite signs. The literal appears in both the left-turn and right-turn branches of each case. It also shows up when a placed curve's position is shifted, and in the clearance-profile loop, where it scales the sideways offset. The value is probably tan(11.25°), which is the sideways offset per unit length of a chord through a 22.5° arc. Nothing in the code says so, though, and the same float typed out in several files can easily drift apart.

I'm replacing every occurrence with a named constant, kQuer. All these files are in the RasterObjekte namespace, so the constant has to be defined somewhere every one of them can reach. I still need to decide where it lives and check that each class sees it without qualification. I could compute it at runtime as Mathf.Tan(Mathf.PI / 16), but that might not reproduce the existing float bit for bit. A constant holding exactly the current value keeps positions identical. It also lets the naming step stay separate from any change to the geometry. I'm leaving the angle bookkeeping through justWinkel, winkelLast, winkel1 and winkel2 as it is.

A search afterward should find no 0.19891237 anywhere in the project, including any copies in files I haven't touched yet. A test should lay a left curve and a right curve from each end. It should then check that ende1, ende2 and the shifted transform.position come out the same as before, and that the clearance profile positions at the intermediate steps don't move.